When only the CheckOrderQty setting is on, saving a transfer-in rejects any line whose quantity differs from the transfer-out quantity. That includes lines received short, even though the error message only says the transfer-in quantity may not exceed the transfer-out quantity. Partial receipts should be accepted in this mode, and only over-receipt rejected.

Separately, the franchise-shop hierarchy check compares the franchise shop against itself rather than against the logged-in user's organisation. It should compare against the user's current head office or branch.

In the save path, when the transfer-in has a VoucherId, CheckAmountOrderQty takes precedence and demands an exact match between the outgoing quantity and ActualQty, to 4 decimals. The CheckOrderQty-only branch reuses the same test: a nonzero orderQty that is not Dequal to ActualQty fails. So it behaves as "must equal", which contradicts its own message "调拨入库数量不允许大于调拨出库数量" and the step comment "不允许大于调拨出库数量". I'll keep the existing two guards and add a third condition, tInEntry.ActualQty > orderQty. I'm keeping the Dequal guard rather than replacing the test with a plain greater-than. That way a value that exceeds orderQty only beyond the fourth decimal still counts as equal and passes. An orderQty of 0 still skips the check, and the amount branch stays strict. I'll reword the explanatory comment so it describes both branches accurately.

In the franchise-shop block, applied when Property is "6" or "8", currentShop is loaded from alliedShopId. The Chinese comment says the intent is to check the franchise shop's relation to the current head office or branch. Loading from alliedShopId makes currentShop probably the same record as alliedShop, so the comparison with currentShop.ParentId is meaningless. Loading it from Sess.User.OrganNo ties it to the logged-in organisation. I should still look at how the later branches use currentShop and parentShop, to confirm they expect the user's organisation.

Tests should cover the CheckOrderQty-only mode. A lower ActualQty passes, a higher one is rejected with the message, a difference within 4 decimals passes, and orderQty 0 passes. With CheckAmountOrderQty on, a lower ActualQty must still be rejected. For the shop check, a user whose organisation sits in the expected hierarchy relative to the franchise shop should get the intended result.